The Login dialog shows the change-password link to any logged-in user, even when the global setting that disables password changes is off. Administrators who turn that setting off expect the link to stay hidden. The dialog should respect the setting, and a test should cover it.

In LoginForm_Load the link's visibility is set only from AccountManager.Current.IsLogin. The comment there notes that Load runs after the constructor, so whatever visibility the constructor took from GlobalSettings gets overwritten. With AllowChangePassword false and a user logged in, the link still appears. I could drop the Load assignment and keep the constructor's value, but then the link would show even when no one is logged in. I'll combine both conditions in Load: GlobalSettings.Instance.AllowChangePassword && AccountManager.Current.IsLogin.

In the existing change-password test I'll first log in. Then I'll set AllowChangePassword to false, show a LoginForm, and assert that linkChangePassword is not visible. The test needs to be logged in, because that proves the setting wins over the login state. Afterward I close the form and set the flag back to true so the rest of the test, and other tests, see the normal default. The test builds ChangePasswordForm with the module's localization manager, so that constructor should probably use its localization parameter instead of reaching for the module's instance.